The in-cell editor placement code in the grid refers to the file-system setting through a bare `Base` name. That name should not be left to resolve on its own, because in the TalroDor namespace it is ambiguous or may bind to the wrong thing. Other TalroDor files are being moved to name GmsManager's settings explicitly, and this file should do the same. The editor and popup must keep their current sizes and positions in both file-system modes: taller and vertically centred on the OS file system, and shorter and top-aligned otherwise.

Every decision about where the cell editor goes, and how tall it is, depends on one check: `Base.FileSystem == FileSystemEnum.OS`. For both the inline editor and the popup editor, the height is the font height times 1.8 on the OS file system and times 1.5 otherwise. When the editor is taller than the row, its top is moved up by half the difference so it stays vertically centred, and this happens only on the OS file system. This applies both to the sum row, using `SumRowHeight`, and to ordinary rows, using `RowHeight[rowIndex]` or `RowHeight[row]`. The final screen location also subtracts `MainPanel.PointToScreen(Point.Empty)` only in the OS case. So one unqualified identifier controls six separate branches.

The problem is that bare `Base` depends on what is in scope. In this namespace it is either ambiguous or probably at risk of binding to something other than GmsManager's settings object. The same cleanup is under way in sibling files. They switch `Base.FileSystem`, `Base.TextFileFormatEncoding` and `Base.stringComparer` to `GmsManager.Base.…`, and they reroute their error logging. For this file the minimal and correct fix is to fully qualify each use as `GmsManager.Base.FileSystem`. I could add a using alias, or cache the flag in a local at the top of the method. But an alias would bring back exactly the ambiguity I want to remove. A cached local would change how the code reads without any gain, since these are cheap property reads. Qualifying the name matches what the neighbouring files are doing, which keeps the codebase consistent.

The edge cases are the branches themselves, and none of their arithmetic should move. Consider the sum-row path: `top` is the bottom of the last row minus the centring offset, and the editor is placed only if `top <= Height`; otherwise it is hidden. Ordinary rows use the same `top <= Height` guard. The popup path clamps `row` with `MathBase.Min(rowIndex, RowHeight.Length - 1)` before it reads the height. In both modes, `height` is raised to at least the row height through `MathBase.Max`. All of this stays exactly as it is. Only the source of the mode flag becomes explicit. I need to qualify every occurrence in this file, including the one inside the long location expression that picks between `DetachedPanel` and `GridPanel`, so that no bare `Base` is left to bind differently.

Other files still need a look. Any remaining unqualified `Base.` uses in TalroDor would have the same problem. The logging calls in the sibling files are changing at the same time, but nothing in this file logs, so nothing else here needs to change. I should also make sure `FileSystemEnum` still resolves here without qualification, since the comparison keeps using it bare.

A test should pin down the behaviour in both modes. With the file system set to OS, a 15-pixel font should give an editor height of 27, and over a 21-pixel row the top should move up by 3. With any other file system it should give 22, with no offset. The screen location should subtract the main panel's origin only in OS mode. The test should also check that a top value beyond `Height` still hides the editor.